In the old city (territory template 1), choosing break out, upgrade or build on a foothold only focuses the camera on it. No build operator window opens, so the player cannot see costs or requirements or confirm the action. These actions should open the build operator in the matching mode, as the new city map already opens its upgrade UI.

Right now the UiSlgManager handlers for break-out, upgrade and build check that m_cfh is set. They then call SlgGame.Active.m_SlgCameraControl.FocusPos on its position and stop there. The new-city path is different: it calls UIManager.Active.SetUIActive with the foothold's data id to open the upgrade window. The comment next to that call says the old city only fires the tutorial event and focuses the camera, so the old city really has no operator window. The fix is to keep the camera focus and then call UiSlgBuildManager.Active.OpenUI with m_cfh and the matching state: BreakOut and Build get the incoming param passed along, and Upgrade does not. I'll also update that comment so it says the old city opens the build operator.

Relying on UiSlgBuildManager.Active assumes the operator window is loaded and its Awake has published it before these handlers run. I should check that OpenUI handles a foothold whose data has no next level. Tests should enter a template-1 territory with a camera control present. They should trigger each action on a node, an infirmary and the city, and assert that the operator's BreakOut, Build or Upgrade panel becomes active and is filled in for that building.